In the database connection code, the local variable that holds the SQL login password read from the registry is called `losEn`. The name is hard to read and doesn't match the registry key it comes from (`losenord`) or the naming of its sibling variables (`server`, `namn`). This is part of a wider cleanup of misspelled and unclear identifiers across the codebase. The variable should get a clear name that matches its registry key. Connection behavior must not change at all.

Two methods in this file read the database settings from registry subkeys under "Software\\BL\\BL Klient\\BL Klient Besk 2017\\databas": `anvandarnamn`, `losenord`, `server` and `namn`. Each value goes into a local variable. The password value lands in `losEn`, while the server and database-name variables are named after their subkeys. In the second method, `losEn` is used in two places. It goes into the check that picks Windows authentication when both user name and password are empty. It is also concatenated into the "password=" part of the SQL login connection string.

I'm renaming `losEn` to `losenord` in both methods, so the variable matches its subkey the way `server` and `namn` already do. The first method only shows the declaration, and its later uses probably need the same rename, so I'll check the rest of that method. A whole-word replace within each method's scope is the right tool. I'll make sure no other variable or field called `losenord` is already in scope, since that would clash or shadow. `anvName` stays as it is for now; I'm keeping this change narrow.

This is purely a rename. The registry reads, the empty-string condition using `&&`, and the connection-string formats all stay identical. A test should confirm that empty user name and empty password still produce the integrated-security connection. It should also confirm that a non-empty value for either still produces "user id=…;password=…;server=…;database=…" with the registry values in the same places. Beyond that, a clean compile is the main check.